When a client submits a script while the engine thread is already picking one up, the engine can log the wrong script name or throw on a null script. After it takes the device lock, it can also act as if another new script had been requested. Script pickup should stay consistent and handle only real requests.

The engine loop checks _newScript for null, then reads it again into curScript, and then reads it a third time to log ScriptName. Another thread can change _newScript between those reads, so the null check may not hold for the later reads: the log can name a different script than the one being run, or it can dereference null. I will read the field once into curScript and use that local for both the null check and the log. I am not adding a lock around the read. Reading once fixes the mismatch without holding anything while logging.

Later in the loop, whichevent is the result of a wait, and index 0 means shutdown. Index 1 only means the lock was taken. Code further down probably reads whichevent again and would treat 1 as a fresh script request. After the shutdown check I will reset it to WaitHandle.WaitTimeout so the stale value cannot be misread. I still need to check every later use of whichevent. A test should replace _newScript at the pickup point and check that the name logged matches the script that actually runs. It should also confirm that taking the lock alone does not start another script.